In the Pack method of GroundBattleSpawnReportAdditionalManPower, the loop variables are named current and current2. These names say nothing about what they hold, which makes the serialization order harder to read and review. They should be renamed to describe the entries being written, with no change in behaviour.

Pack first writes the count of AdditionalManpowerByStrategies, then each key and value. It does the same for AdditionalManpowerLimitByStrategies. The first dictionary is walked with a foreach over a variable named current. The second is walked with an explicit enumerator inside a using block, reading into a variable named current2. Neither name tells a reader which dictionary an entry comes from. I plan to rename them to manpowerByStrategy and manpowerLimitByStrategy.

I could also fold the second loop into a foreach to match the first. I'm leaving that structure alone so the change stays a pure rename, with the write order and enumeration untouched. The bytes written must stay identical, because the matching Unpack probably reads them back in the same order. Renaming locals doesn't touch callers or the wire format. A round-trip test that packs and unpacks both dictionaries, including the empty case, would pin down that behaviour is unchanged.